When a new geoid gets an existing name and its file then fails the check, the geoid form has already offered to replace the same-named geoid. Accepting that offer can delete the existing geoid even though nothing is saved in its place. The replacement offer should only appear once the chosen file has passed validation.

In the OK handler of the geoid form, CheckUniqueName runs early, right after the first input checks. That happens before the base coordinate system is read and before the geoid file is verified. CheckUniqueName may delete a same-named geoid when the user agrees to replace it. So a file that is refused later, with GeoidForm.MB10 shown, can leave the user with the old geoid gone and no new one saved. I'll move the CheckUniqueName call so it runs after the file verification block that ends with the MB10 return and before the model ID is derived. I'll add a comment saying why the order matters.

The existing test already answers No to the replacement prompt. I'll extend it. It reuses the name "Geoid A" and browses to "grid.las", which is refused. It then expects GeoidForm.MB9 as the last message, with no second replacement prompt after it. It also asserts that the existing transformation ID is unchanged and that exactly one MDL_ transformation remains.